On the Deposits form, a deposit number typed into the receipts grid is lost if Save is clicked while that cell is still being edited. The last value typed should be saved with the others, so that a deposit includes every receipt the user numbered.

Today the Save handler calls ValidateActive(Me), then ReceiptsBindingSource.EndEdit, then ReceiptsTableAdapter.Update, then Fill. The comment says it relies on Validate to commit a pending cell edit. Under Mono, though, Validate leaves the edit sitting in the grid's editing control. EndEdit on the binding source therefore has nothing to push, Update writes without it, and Fill throws it away, leaving the list's position at -1. Calling ReceiptsDataGridView.EndEdit() just before the binding source's EndEdit commits the cell value into the row first. I keep ValidateActive so focus handling elsewhere behaves as before. I am not adding grid-specific tricks inside ValidateActive, because it is shared and the grid here is the only known offender.

The test should drive the grid itself: for each row, make the DepositNumber cell current, call BeginEdit, and type "12" into the editing control. The last row is left uncommitted when Save is clicked, and both receipts must then show under deposit 12. The test is also worth extending. Add a receipt already on deposit 7, pick it in dgDeposits, check that Show opens it, and check that the All view lists all three.